In the slot result handling, a local variable called `num` holds the player's win count and then goes to the win jingle request. The name says nothing about what the value is. It should be renamed to say what it holds, and behavior must stay exactly the same.

The slot display code reads `m_general_status.PlayerStatus.WinNum` into a local `num`. It uses that local once, later in the same block, when it calls `Casino.Functions.RequestWinJingle` together with the jackpot flag. Between those two points sit the jackpot branch and the text replacement. A reader who reaches the jingle call sees only `num` and has to scroll back to learn it is the win count. I'm renaming it to `win_num`, which matches the `WinNum` property it copies. The card code is getting the same treatment, with `num` becoming `rank`.

I'm keeping the local rather than inlining the property into the jingle call. That keeps the call short, and it keeps the value read before the jackpot branch and the message replacement run. I'm not sure those calls leave `PlayerStatus` untouched, so reading it earlier is the cautious choice. This is purely a rename inside one block, so nothing else depends on it. A test only needs to confirm that the jingle still gets the same win count and jackpot flag as before.